The achievement code in this class hard-codes the number of achievement types as 11 in two places: the table of type names and the loop that finds a type by its name. If the enum gains or loses a type, these quietly drift out of step. The progress calculation also uses vague variable names. The count should come from the enum itself and the names should be clearer, with no change in behaviour.

Today GetNameFromType builds an 11-entry string table, indexed by the eTypes value, and GetTypeFromName loops from 0 to 11 calling GetNameFromType. Both bounds are bare literals. If someone adds a type and forgets one of them, the reverse lookup never reaches the new name, or the table no longer lines up. I will size the table and bound the loop with the enum's TYPE_COUNT member, cast to int. I expect it to equal 11, but I still need to confirm where it sits in eTypes. Using it as the array size has a bonus: C# rejects an initializer whose element count does not match the declared length, so a name table that is out of step with the enum fails to compile instead of failing at runtime. I'm also renaming array to names and num to percent, since that is what they hold.

In the progress calculation I drop the redundant cast on m_Amount and the explicit double cast. The float division still happens because the numerator is cast to float. The clamped float still becomes a double when multiplied by 100.0. So the value stored in the dictionary and in PlayerPrefs should not change, including the NaN or infinite case when the target is zero. A test should pin down that 30 against 120 still gives 25.0. It should also check that every type round-trips through GetNameFromType and GetTypeFromName, and that an unknown name falls through as before.